The essential-format deserialization code in the expression classes and their sibling model classes (Form, FormStyle, NumericExpression, BooleanLiteralExpression) reads inconsistently. The same routine names its item table and root record differently in each class ("dic", "hook", "list", "modelItem", "element", "root", "selected"). Several methods assign to a temporary only to return it on the next line. The fallback comment in the format switch lists a "Default" entry that it probably should not. I want these routines to read uniformly and plainly, so they are easy to compare and maintain, with no change in behaviour.

In `EssentialDeserializeString`, each class calls `DeserializeModelItems` on the payload to get a table of `DeserializationNodeHelper` records. It takes the first record whose `Element` is of the class's root type and passes that record's `SerializationId` and the table to the matching `ResolveEssentialReferencesFor…` method. The logic is identical everywhere, but each copy uses its own names for the table and the root record, so comparing them side by side takes more effort than it should. The leaf resolvers for `TermExpression`, `LiteralExpression`, `NumericExpression` and `BooleanLiteralExpression` cast `dic[serializationId].Element` into a local and return it. The stream overloads of `EssentialDeserialize` create a throwaway instance only to call `EssentialDeserializeFromString` on it, holding either that instance or the result in a named local.

I'll use `items` and `mainItem` for the table and root record in every class. The leaf resolvers will return the cast expression directly, and the stream readers will call `EssentialDeserializeFromString` on a freshly constructed instance inline. The explanatory comments about the root being the first record and the temporary instance stay, because they still describe the code accurately. I'm not extracting a shared helper for the root lookup. Each class resolves through its own typed `ResolveEssentialReferencesFor…` method, so a shared helper would need generics or delegates, which adds more than the few lines it saves.

In the format switch, the fallback comment claims that "Default, Essential and any unlisted format" read the essential text form. I'll drop "Default" from that list. Before settling the wording, I should check the members of `ESerializationFormat` and confirm the comment matches what actually reaches the `default` branch. Separately, in the QLS merge, `MergeUtils.Merge` results are cast with `as` back to `Form` and `Style`. Those casts can only go if `Merge` already returns the argument type, so I need to check its signature before removing them.

Behaviour must not change. In particular, the first-match root selection and the `as` casts on the stream paths must stay as they are. A round-trip test per class would pin this down: serialize, then deserialize through both the string and stream entry points. The result should be structurally equal to the original, including leaf term, literal, numeric and boolean nodes. The test should also confirm that an unlisted format still falls back to `EssentialDeserialize`.